The sound player component tracks whether its start event has been posted and posts its start and destroy events from several lifecycle callbacks. The extra paths never end up posting anything, but they make the code hard to trust. I want simpler code that still posts the start event each time the object becomes active and the destroy event each time it goes inactive or is destroyed, never twice.

Right now `OnEnable` posts `m_soundEventStart` and sets `m_startPosted`, and `OnDisable` posts `m_soundEventDestroy` and clears it. `Start` posts the start event only when the flag is false, and `OnDestroy` posts the destroy event only when it is true. Unity calls `OnEnable` before `Start` on first activation, so the flag is always set by then and `Start` never posts. `OnDisable` runs before `OnDestroy` and clears the flag, so `OnDestroy` never posts either. The flag and both guarded callbacks are dead weight. Their only effect is to make a reader wonder whether events get doubled.

I'll drop `Start`, `OnDestroy` and the flag and let `OnEnable`/`OnDisable` post everything. A comment will say why one pair is enough. I'm keeping the enable/disable pair, not `Start`/`OnDestroy`, because only it covers re-activation and deactivation. The edge case is an object that is never enabled. Neither version posts anything for it, and that is fine. A test should check that exactly two start and two destroy events are posted across spawn, disable, re-enable and destroy.